On the transit container form, the Select All and Deselect All buttons beside the detail list do nothing when clicked. Users must tick or untick each declaration line one at a time. The buttons should tick or untick every line in the list at once, the way frmTSHIP's Select All works.

The form has btSelect and btDesel controls, but no handler is wired to their Click events, so pressing them has no effect. The same kind of gap shows up on other forms in this pass. There, buttons such as the F3 lookups and Clear exist in the designer, but their handlers are missing or have lost their Handles clause. The fix here is to add handlers that walk lsDetail.Items and set each item's Checked property, to True for select and False for deselect. This matches what frmTSHIP's Select All does, so the behaviour is the same across forms.

I loop by index from 0 to Count − 1, which also does nothing on an empty list. Setting Checked probably raises ItemCheck or ItemChecked once per line. If lsDetail has a handler for either event, I still need to check that it copes with being fired many times in a row. A test should load several lines, press Select and confirm all of them are checked, then press Deselect and confirm none are, with an empty list as the edge case.